Two test classes each build the same Customers and Orders import DataSet by hand. They repeat the table names, the column lists and the row-adding code, and differ only in the row values. When the embedded schema's columns change, both copies have to be edited in step. The tests should share one way of building these import tables so that only their data differs.

Today `Rows()` in this test class builds a DataSet with a Customers table (CustomerID, Name, Status, CreditLimit, Created) and an Orders table (OrderID, CustomerID, Amount, Quantity, OrderDate), then adds two rows to each. `GoodRows()` in `SolneVioTests` does the same thing with other keys. The column lists are duplicated, so a drift between the two would quietly make one test set stop matching the schema. I'll make `SolneVioTests` expose an internal builder that takes the customer rows and the order rows as string arrays and loops over the two table definitions. Then both `GoodRows()` and this `Rows()` become one-line calls that differ only in their data. I prefer passing the rows in over adding a shared base class, because the tests only share data shape, not setup.

The values here must stay exactly as they are. Customers are 10 and 20, order 7 belongs to 20, order 8 belongs to 10, and the empty strings are kept. The `Query` assertions probably depend on those keys and blanks. A plain `string[]` passed to `Rows.Add` spreads out as params, so each value lands in its own column. The existing query tests should still pass unchanged, which pins down that the data is the same.